The shipment cost sets control lays out wrongly. Its anchored children, such as the sets list, end up stretched or offset oddly instead of keeping the margins they were placed with. The layout should look as designed at the control's real size and follow resizing correctly.

Right now the constructor of MainShopShipmentCostSetsControl positions and sizes the buttons and the list box first. It sets its own Size of 440x234 only at the very end, after Controls.AddRange and Name. While the children are being set up, the control still has the default 150x150 size. An anchored child records its distance to the right and bottom edges against that size. When the control then grows to 440x234, the child keeps those distances and stretches by the difference. Anything anchored right or bottom, probably the list box, comes out larger than intended.

The simplest fix is to assign Size = new Size(440, 234) first in the constructor, with a short comment explaining the order so nobody moves it back. Wrapping the setup in SuspendLayout/ResumeLayout would also help, because the anchor distances are then taken from the size the control has when layout resumes. Hard-coding child sizes that make up for the 150x150 default would be fragile. No other code should need to change. A test should build the control and check that each anchored child's right and bottom margins match the intended gap to the 440x234 bounds. It should also resize the control and check that those margins stay the same.